Two bugs in the team project helpers need fixing. First, asking for all team projects with refresh requested still returns the cached list, so a project created after the first lookup never appears. Second, looking up a project's groups throws when two application groups share a display name. That lookup should return the first group for each name instead of failing.

Projects.GetAllTeamProjects takes a refresh flag but always passes false to sourcecontrol.GetAllTeamProjects, so callers that want fresh data get the cached list. The fix is to pass refresh straight through. In the group lookup, the loop over applicationGroups guards with users.Contains on a KeyValuePair of display name and Identity. That matches key and value together, so a second, different Identity with the same DisplayName passes the check, and Add then throws on the duplicate key. Checking ContainsKey on the display name avoids the exception. It also settles which group wins: the first one met in iteration order. I prefer that over silently overwriting, because existing lookups keep their current result.

For tests, I want one that calls GetAllTeamProjects without refresh, adds a project such as "Gamma" to the fake server, and then expects three projects when refresh is true. A second test adds another "Contributors" identity to Alpha and checks that GetGroupsInProject still maps "Contributors" to the original "G-dev" group.